Lazy undo rebuilds the model by replaying the stored events, but the rebuilt game does not match the one that was played. Adventures and rooms are drawn again at random, adventure uses are counted a second time, and gem and lake statistics come out differently. The replay can also start countdowns or lake crossings of its own. A non-undoable delay that continues the undo also stops earlier events from being dropped. After a lazy undo, the model should be exactly what was played, and it should stay that way afterwards.

Today `lazyUndo` pops events from the end of `myEvents` and then replays the rest through `reprocessEvents`, which calls only `Do`. That replay has several problems. `Do` draws fresh randoms, so `StartGame` shuffles new adventures and `BuildDungeon` lays out different rooms. `BuildDungeon` calls `AdventureGenerator.useAdventure` again, which inflates the stored USES. `AskAndWait` calls `forceDelayStart` during the replay. The lake-crossing-no-choice path schedules a `DOVirtual` call that adds a second `PostExecute`. `TransferToChest` adds `GemsLooted` only after a reprocessing pass has already zeroed `InHand`, so the stat is lost. The pop loop also stops at the first non-undoable tail event, even if it is only a delay meant to be skipped past.

I plan to have every event keep a seed taken when its `Do` first runs and re-seed `Random` with it before each replayed `Do`. That covers every random draw at once, so I don't have to thread saved results through each event. `StartGame` still keeps its adventure list explicitly, because `AdventureGenerator.adventures()` probably depends on the stored use counts, which change after the first run. The side effects that leave the model go behind `QReprocessingEvents`. The gem tally moves above the chest transfer. The undo loop walks backwards by index and removes only the undoable events. I also want to guard the coin share against an empty room.

The test should use a seed where the AI crosses a lava lake after seat 0 leaves. It adds an undoable delay and then a non-undoable one, runs a lazy undo, and expects the history to be one longer than before. It then compares a snapshot of the adventures, rooms, players, stats and USES, both right after the undo and after waiting.